The duplicate checks for registrations give false positives. When someone registers for a session group or session, the EMail, Mobile and general field-data checks report a match whenever the submitted value is contained in an existing registrant's value. A prefix like "ben@example" or a partial number like "55555555" counts as taken, and an empty or null value matches everyone, so legitimate sign-ups are rejected. These checks should report a duplicate only when the stored value is exactly the same. Separately, looking up a session group, session or activity that doesn't exist should return null, not throw.

The duplicate checks (group email, group mobile and the session-wide field-data check) all load the non-deleted registrations' Fields XML and pass each one to a helper that finds the named element and tests whether any of its text nodes Contains the value. Contains is the cause. Every string contains the empty string, and the callers turn a null email or mobile into string.Empty, so an empty or null input is always reported as existing. Any substring of a stored address or phone number also counts as a hit. The helper is private and its only callers are these existence checks, so I'll change its comparison to ordinal equality on the text node value and rename it IsFieldTextEquals so the name says what it does. I'm keeping the null-to-empty coalescing. With equality, an empty input still matches a field that holds an empty text node, which I think is acceptable. I'm not trimming or ignoring case, because nothing suggests stored data is normalized that way, and changing it would be a separate decision.

GetSessionGroup calls FirstOrDefault and then sets CurrentRegister on the result unconditionally, so an unknown group id throws a NullReferenceException. I'll guard that assignment and return null. The session and activity lookups fill in CurrentRegister the same way through SingleOrDefault and FirstOrDefault, so they get the same guard.

The tests should confirm that an exact email still matches, and that a prefix such as "ben@example", an empty string, a null mobile and a partial mobile like "55555555" don't. They should also check that GetActivity, GetSession and GetSessionGroup return null for ids that aren't seeded, and that existing exact-match and deleted-registration cases keep behaving as before.